When an interstitial ad fails to load, the ad system retries immediately. With no network or no fill this becomes a rapid loop of load requests. Retries should be spaced by the configured retry delay and should stop once a show is attempted. Separately, a banner shown early in the delayed unload ends up in a bad state. It should come back properly after the unload.

Today the interstitial failure branch checks m_InterstitialRetryAllowed and calls LoadInterstitial() directly. Each failure fires a new request at once, so a persistent failure hammers the ad network until a show attempt or a received ad clears the flag. I want a delayed retry using Invoke("LoadInterstitial", RetryTime). RetryTime probably already serves the other retry paths; I'll confirm it exists and has a sensible value. A delay has a cost, though. A pending Invoke would still fire after the show path sets m_InterstitialRetryAllowed to false. So the show path also needs CancelInvoke("LoadInterstitial") right where it clears the flag. Otherwise a queued retry would start a load the player never asked for. A test should pin down two things: a failed load retries only after RetryTime, and a show attempt made during that wait stops the pending retry.

For banners, the delayed unload runs UnloadAfterWaitTime. From the comment, a quick ShowBanner or LoadBanner in between can cancel it by clearing m_UnloadBanner. A banner shown during the first wait probably still gets unloaded while the code thinks it is visible. The unload routine resets m_RetryBannerLoadingTimer and m_BannerLoadingInProgress. I'll also have it call HideBanner(), so the shown state is cleared and UpdateBanner loads the banner again. I still need to check that HideBanner is harmless when nothing is visible. The comment at the StartCoroutine call should describe the real cancellation window.